The settings and admin code in this form is hard to read because of vague local names. There is a one-letter variable for the GPS activity indicator, two port lists that differ only by a trailing "1", and a variable called gpsPort that is also used for the reflect port lookup. There is also a configuration result that is stored and never used, and a needless temporary when filling the all-ports list. I want the code tidied so each name says what it holds. Behaviour must stay exactly the same: the lists, the selections and the GPS readout must not change.

The GPS location handler forwards the event to assetControl. When the admin tab is selected, it steps a counter through the characters "/", "-", "\\" and "|", resetting the counter on the last one. It then prints validity, latitude, longitude, time and that character in lblGPSReadings. The character is held in a variable called w, which tells a reader nothing. It is plainly a rotating activity indicator, so I'll give it a name that says so and pass that name as the {4} argument. The format string and the switch stay as they are.

The all-ports loader gets the array from mySerialPort.myGetSerialPortNames, copies it into a list and binds that list to lstAllPorts. The intermediate locals add nothing, so I'll build the list inline in the DataSource assignment. It is still a List<String> built from the same array, still inside the same try/catch, so a failure in the call is handled the same way.

The port-selection loader builds two lists from GetSerialPortNames. Each starts with NO_PORT and then adds every name with "w" stripped. One list binds to lstGPSPort and the other to lstReflectPort. They are called ports and ports1, so I'll name them after the combo box each one feeds. The config lookup writes through a ref string named gpsPort, yet the same variable is reused for REFLECT_COMM, so the name is misleading. A neutral name fits both lookups. The Configuration return value is assigned twice and never read, so I'll drop the assignment and just call Registration.GetConfigValue for its ref effect.

I am not changing what the code does. The same ref variable still carries over from the GPS lookup into the REFLECT_COMM lookup, as it does now. So if GetConfigValue leaves the value untouched when a key is missing, the reflect selection still uses the GPS value. That depends on GetConfigValue's semantics, which I haven't checked, and it probably deserves a separate look rather than being folded into a rename. IndexOf still returns -1 when the stored port isn't in the list, exactly as before. The cursor handling and the finally block don't move. Since every renamed identifier is a local, nothing outside this method should need to change. Keeping the two lists separate is deliberate, because each combo box needs its own data source.

A test should pin down that both port lists start with NO_PORT followed by the stripped port names. It should also check that each combo box's selected index matches the configured GPS_COMM and REFLECT_COMM values, including the carry-over case above. For the readout, it should check that successive position events cycle the indicator through the four characters and that the formatted label text is unchanged.